The two slide-show building routines in this manager class carry clutter that makes them harder to read and maintain. They copy m_Template into a throwaway local, cast the result of opening the template to a type it already converts to, and park the one-slide range and the chosen entry effect in single-use variables. The second routine also declares a range variable at the top only to fill it inside the loop. Please tidy both routines so they read directly, with the generated presentation, its transitions and the untouched template exactly as they are today.

Both routines follow the same pattern. They bail out early under some condition, then copy m_Template into a local TemplateName. They start a PowerPoint.ApplicationClass, open the template with a window through Presentations.Open with an explicit (_Presentation) cast, and walk the slides. For each added slide they take slidesObj.Range(i + 1) into a SlideRange s1, read its SlideShowTransition, and set AdvanceOnTime to msoTrue and AdvanceTime to 3. They fire FinallyASlide, then pick a PpEntryEffect from EffectArray with MyEffectRandom.Next(0,10) into a local effect and assign it to EntryEffect. The second routine declares s1 next to slideObj, titleRange and transition before the loop and reassigns it each pass.

Nothing here is broken. The issue is noise. Each of TemplateName, s1 and effect is written once and read once. The cast on Open adds nothing if pop's declared type accepts what Open returns. In the interop model Presentation derives from _Presentation, so the implicit conversion should hold. I still need to confirm pop's declared type, and the compiler will settle it. So I'll pass m_Template straight to Open, drop the cast, and chain Range(i + 1).SlideShowTransition. The random effect goes directly into transition.EntryEffect, and the stale s1 declaration in the second routine goes away.

I'm deliberately not going further. A shared helper could build a slide's transition, or one routine could delegate to the other. That would change structure and risk behaviour, and this work is only meant to improve readability. I'm also keeping transition as a named local, because it is read and written three times. The order of the calls stays as it is. The transition is read after the slide is added, FinallyASlide(100090, ...) still fires before the effect is set, and the random draw happens at the same point, so the sequence of values from MyEffectRandom is unchanged.

There are some edge cases to check. Inlining Range(i + 1) does not avoid creating the intermediate COM object. It only stops naming it, so whatever cleanup exists for these objects behaves the same, and I shouldn't claim any improvement there. I need to verify that nothing later in either routine, such as a finally block or a release call, still refers to TemplateName, s1 or effect; the build will flag any leftover reference. The comment about the one-slide range should stay, since it still describes the code; the comment above Open calls the template windowless, though Open's last argument, WithWindow, is msoTrue.

No other files need to change. A regression check should produce a presentation from a known template and image set with both routines, then confirm several things. The output has the same slide count. Every slide has AdvanceOnTime true and AdvanceTime 3, and each EntryEffect is one of the ten EffectArray entries. The template file on disk is byte-for-byte unchanged after the run, and FinallyASlide is raised the same number of times per slide as before.